The "!" + REPERE confirmation that appears under the button is placed relative to the button's left edge, shifted left by a fixed amount. It does not line up with the button, which sits on the right. The confirmation should be aligned to the right edge, the same way the button is, so the two read as one unit.

Right now the badge's x position is btn.x - 4f * q. That anchors it to the button's left edge and pushes it left by four scaled pixels. The badge is two textures side by side: bangTex, then a gap of 2 texels, then repTex, all scaled by q. Its width is (bangTex.width + 2 + repTex.width) * q, which has no relation to the button's width. So the badge's right edge almost never matches the button's, and it sits visibly offset.

The fix is to compute the left edge from the right margin: w - 20f * s minus the badge's full width. I round the result so the pixel-art texture lands on whole pixels. I'm assuming the button's right margin is also 20f * s, and that still needs checking where btn is built. The y position, alpha fade and draw calls stay the same. To check, confirm the right edge of repTex meets the button's right edge at several values of s.